In a row-ranked grid view that has scrolled right, moving the selection right onto a column that is already fully visible still makes the content jump, as if that cell were off-screen. Keyboard or gamepad navigation should leave the scroll position alone when the target cell is already in view. Only cells past the right edge should cause a scroll.

When the selection moves right in a row-constrained grid whose content is wider than the viewport, the code checks whether the target cell's right edge, pos.x + cellSize.x, lies beyond the visible right edge. It computes that edge as scroll.content.anchoredPosition.x + viewport width. Once the content has scrolled right, anchoredPosition.x is negative, so this sum falls short of the real visible right edge. A cell that is fully shown then fails the check, and the branch moves the content anyway. The visible window actually starts at -anchoredPosition.x, so the fix is to negate that term in the comparison. The scroll adjustment inside the branch stays as it is. At zero scroll both forms agree, which is probably why the bug only shows up after the first scroll.

The test should cover exactly this case. It opens 30 items with Rank.Row and selects the first cell. Three moves right scroll the content to -100 on x, because columns are 100 wide and three are shown. It then moves left once and right again. The content must still sit at -100, and the selection must land on id 6, so the move itself still works.